In realtime arena matching, a deck change made on the ready screen just before pressing start may not reach the server before the search begins. The match could then use the old team. The search should wait until the server holds the new team, and a test should check this.

Today the realtime arena test opens the ready screen with `SocialTests.ArenaReady(game, realtime: true)` and calls `OnClickStart` right away, then checks the match with `Matched<LevelManagerPvP2>`. Nothing in it changes the team on the ready screen. So nothing shows that a late edit, such as dropping a hero card on a slot, is sent before matching starts. The ready screen stays open while matching, which makes that window real. The start path probably needs to wait for the deck save, and that still needs a look.

I'll extend the existing test instead of writing a new one, since it already sets up the rival and the realtime flow. I'll build the expected order: current deck heroes 0, 2 and 1. Then I'll send `ChangeDeck` with the third hero to `deckHeroes[1]`, start, and step until `Monster.MonsterNetwork.isConnected`. At that point I'll assert the server player's first three `Decks` equal that order. The 3-vs-3 slot count check afterwards should still hold, because the team keeps three heroes.